The text label's horizontal alignment is typed with an opaque local enum, 걼갾, whose members are named 걪겥 and 걪겚. Callers and readers can't tell which value means right and which means center. The label should use the platform's shared NativeHorizontalAlignment type, so that alignment code reads clearly and callers such as the totals label can say Right directly.

Right now the label keeps its alignment in a field of type 걼갾, and the Alignment property returns that type. During layout, a switch on Alignment shifts x: it subtracts the measured width for 걪겥 and adds half the width for 걪겚. Any other value leaves x at the left edge. The only way to know that 걪겥 means right and 걪겚 means center is to read that switch. I'll retype the property and the backing field to TradingPlatform.PresentationLayer.Plugins.NativeHorizontalAlignment, fully qualified from global::, and map the cases to Right and Center. That keeps the same offsets: Right subtracts w, and Center adds w / 2.

Renaming the members of 걼갾 in place would also be possible. But the plugins layer probably already has this enum, and sharing it avoids two parallel alignment types. I still need to check that NativeHorizontalAlignment has a left-style default, so that unset labels keep left-edge placement. Callers have to move too: the totals label that sets Alignment to 걪겥 should set NativeHorizontalAlignment.Right. A test should check that x shifts by the full width for Right, by half the width for Center, and not at all otherwise.